The run tests never check that the plane dissolves finish. The dissolve in at a run's start, the dissolve out at its end, and the dissolve-in by parts all need to stop on their own. A coroutine that never ends would leave a run stuck without any test failing.

The run tests cover the menus, replay and highlighting, but nothing drives the PlaneDissolver coroutines to their end. Jobs 6 and 8 say the planes dissolve in when a run starts and out when it ends. If a dissolve loops forever, or finishes at once without yielding, the scene still looks fine to every test we have. I want a test that builds the scene, finds the PlaneDissolver, and steps DissolveInAll, DissolveOutAll and DissolveInByParts(VelociboxPlane.left) by hand with MoveNext.

I call MoveNext directly rather than going through the engine's frame stepping. That keeps the test on the enumerator itself and doesn't depend on scheduling. I also cap it at 1000 iterations so a dissolve that never ends fails the test instead of hanging it. The assertion that the count falls between 1 and 999 checks both sides. At least one yield shows it really animates over frames. Staying under the cap shows it finishes.